Other code, probably the lobby state and the GUI service, needs the new game screen to react from outside. It has to rebuild its competitor slots and invite button from the session, drop back to not-ready when the start countdown is cancelled, and open one more AI empire slot. The screen also needs a name the GUI service can find it by. None of this is reachable today.

The screen already handles player collection changes through its handler Session_PlayerCollectionChange. It has RefreshInviteButton, and it has SetReadyMode for ready state. Today these only run from inside the screen, when the session fires its events or the user clicks. For a full rebuild, I can pass the existing handler a CollectionChangeEventArgs with action Refresh and a null element, then refresh the invite button. That reuses the slot-building logic instead of copying it, though I still need to check that the handler copes with a null element on Refresh. Cancelling the countdown is just SetReadyMode(false, false). For the lookup name, a public static readonly string "02_NewGameScreen" matches what the GUI service should expect.

To add an AI slot, I read "EmpiresNumber" from the game's GalaxyConfiguration, using 4 as the default, add one, and write the new value back. Then I call ApplicationState_Lobby.Reopen with the new count, and that method probably still needs to exist or be checked. I assert that IGameService is found. Nothing here checks an upper limit on empires, so callers or Reopen have to enforce it. A test should confirm that the count goes up by exactly one from the default, and that Restart leaves the screen in its not-ready state.